The quest category value 999, which marks a tutorial or tutorial-replay battle, is written as a bare number in many places across the battle code: skip button, end-of-battle routing, tutorial mode setup, dummy data loading and revenge HP. Nothing ties these copies together, so a typo or a later change could silently break one path. The tutorial category should be defined once and referred to by name everywhere.

In this class, category 999 decides two things. When the battle ends, a category other than 999 saves the BATTLE_END tutorial phase and loads the "Tutorial" scene. When setup stops the game, category 999 is the only case that activates mSkipBtn. The same literal also appears in several other places. BattleDummyRoot and OtherMenuTop assign it. BattleRoot and the battle manager test it to switch into tutorial mode and to use fixed dummy parameters. TileMap tests it to skip revenge HP. All of these sites have to agree. One mistyped copy would quietly send a replay down the normal-quest path, so I want a single named constant on Global, next to the existing tutorial state helpers.

I'll replace every comparison and assignment together, with no partial migration. Mixing the literal and the name would hide the point of the change. The value stays 999, so behaviour must not change. The existing comments that say "category 999" can stay, because they still describe the value. A check should confirm three things. A replay started from OtherMenuTop still shows the skip button. It still takes the battle end scene path. A normal quest still returns to "Tutorial" only as it did before.